When a player picks a cat treasure, the server's reply to the info request is meant to open that treasure's window. Nothing on the client keeps what that reply carries, so the window cannot show the treasure's rules, the lucky players, how many shakes have been done, or whether a free shake is on offer. The client should hold the server's latest info for the chosen treasure so its window can display it and stay current after each shake.

Right now CatTreasureLogic sends GameMsg_C2S_GetCatTreasureInfo for CatTreasureData.TreasureType. It registers handlers only for MSG_S2C_FreeCallRefresh and MSG_S2C_BindMBTreasureStart, so the success reply is never stored anywhere. The new window reads rules, the lucky list, the shake count and the free flag in OnShowWnd and in its shake-reply handler, and it needs somewhere to read them from. I'm adding a static m_TreasureInfo field to CatTreasureData next to the other treasure state, and a processor for MSG_S2C_GetCatTreasureInfoSuc in the logic that stores the reply with an `as` cast. I'm keeping the whole message object rather than copying fields out of it, because the window updates m_RockTimes and m_IsFree on it after a shake. I register the handler in the logic's constructor rather than in the window, because the window probably does not exist yet when the reply comes in.

There are two edge cases. A reply of the wrong type stores null, and the window already checks for null. Opening the other treasure overwrites the stored info, which is what I want. Something still has to open the window when the reply arrives, and I need to check that the window's own handler doesn't run before the stored info is updated. A test should confirm that after the reply, CatTreasureData.m_TreasureInfo holds exactly that message and that the window shows its rules.